The category-list UI script is hard to read. Several local names say nothing about what they hold: a plain count, a generic instance, and a "test" variable that in fact holds the real response header. Every prefab instantiation also carries a redundant GameObject cast. Anyone following the list-building or response-handling code has to stop and work out what each name means. Please make these spots self-describing and drop the noise, with no change in behaviour: the same rows and panels built in the same order, panels still starting hidden, and the same response-code handling and retries.

The class builds a scrolling list in three places. SetUIData loops over firstCategoryList and creates a FirstClassifyUI3 row for each category. AddSecondClassifyPanel instantiates the "SecondSubClassifyUI3" prefab, parents it under mContentContainer, resets its position and scale, names it, and hides it. The response handler first parses the JSON into a PreUIData to read its code. On "1001" it parses again as ClassifyCategory and calls SetUIData. On "1002" it retries while mLoadTimes is below 3. The logic is fine. The names are the problem. `num` is the loop bound, `instance` is the panel GameObject whose SecondClassifyItemList3 component the method returns, and `testData` is the real base envelope used to decide what happens next, not test data at all. A reader of the 1001/1002 branch could easily think `testData` is leftover debug code.

I'll rename them to what they hold: `categoryCount` for the bound, `panel` for the second-level panel object, and `baseData` for the parsed PreUIData. The comments already there say the same thing: row i and panel i match, panels start hidden, and 1001 means usable data. The new names now agree with them. I'm keeping this to local renames and not restructuring anything, such as merging the double JSON parse or pulling the instantiate-and-parent steps into a helper. Those would change behaviour or widen the change beyond a readability pass.

The `(GameObject)` casts on the results of `Instantiate` / `GameObject.Instantiate` are redundant as long as the argument is typed as GameObject. Each call passes `Resources.Load(...) as GameObject`, so the generic `Instantiate<T>(T original)` overload applies and already returns a GameObject. This depends on the project's Unity version having that generic overload. On an engine where only the `Object`-returning form exists, dropping the cast would not compile, so I'll confirm the version before removing the casts in the blank-bottom spacer, CreateNewFirstClassifyUI, and AddSecondClassifyPanel. If a prefab fails to load, the `as` yields null and Instantiate throws with or without the cast, so that case does not change.

Nothing else needs to change. Every renamed identifier is local to its method, so no other file refers to it. The error text in SetUIData still says "AreaClassifyUI2" even though the class is AreaClassifyUI3. That is a separate cleanup I'm leaving alone so this stays a pure rename. The Chinese inline comments stay as they are.

There is no new behaviour to test, so tests should confirm that nothing shifted. For a given ClassifyCategory, the number of rows should equal the category count, and row i should pair with panel i. Each second-level panel should be parented under mContentContainer, carry the requested name, have scale (1,1,0), and start inactive. On the response side, a "1001" payload should populate mClassifyCategory and build the UI. A "1002" payload should trigger a retry only while mLoadTimes is below 3. Compiling cleanly after the cast removal is itself part of the check.